Two event rooms misbehave. The blood casino takes its blood price even from a hero whose health plus armor cannot cover the 50 it costs, when it should refuse with the fail sound, charge nothing and give nothing. Hachiman's fight room, on the rare aspect roll after the last wave falls, hands out Gran Bwa's aspect instead of Hachiman's. Both rooms need tests that pin the intended behavior. A broke hero must be turned away untouched, and a won Hachiman fight that hits the aspect roll must leave exactly one Hachiman aspect on the floor.

Right now BloodCasinoRoom calls PullSlot whenever the hero presses melee or special at the machine, with no check on whether they can pay COST_TO_PLAY. I am guarding that call so it only runs when CurrentHealth plus CurrentArmorHealth is strictly above the cost, and otherwise routing to FailSlot. The test puts armor at 0 and health at 40, well under the cost, so it avoids the boundary where the strict comparison matters. It taps Y until the fail sound plays, waits 150 frames for anything delayed, and then checks three things. Health is still 40, the Pickup count has not changed, and the room has no enemies. Zeroing the armor matters because armor counts toward what the hero can pay.

In FightRoom, the branch that spawns the aspect reward calls LootManager.GetGranBwa, which looks like a copy-paste slip. It should be GetHachiman. The existing FightRoomWonOpensTheDoorsWithAReward test already checks the tier II weapon and the closing line. I extend it to also assert exactly one Pickup_Aspect whose m_aspectType is ASPECT_Hachiman.

That aspect only drops on what the comment calls a 5% roll, so the test has to force it. I set Random.seed to 8 right after the hero walks to the event point, before the waves and the reward roll, so the outcome is deterministic. That seed is tied to the current sequence of random draws during the fight. If the fight's randomness changes later, the seed will probably need to be found again. Using Assert.Single rather than a plain presence check also catches a reward that spawns twice.